The embedded-project model types that the solution tree nodes use (BSP packages, test-framework references, CubeMX-generated entries, framework references and their common base types) now live under a different set of types. The node for BSP components and frameworks still refers to the old `CMakeTargetModels` types, so it no longer lines up with the rest of the model. The node should work against the current model with no visible change. Labels ("Core", the test framework name, "STM32CubeMX Files"), icons, and which context commands are offered must stay exactly as they are today.

`FrameworkItem` holds its backing component in `_Component`, typed as `CMakeTargetModels.BspComponent`. Most decisions it makes are type tests on that component or on `h.h1`. `IsBspPackage` checks for `BspPackage`, `IsTestFramework` for `FrameworkReferenceTarget`, and `IsStandalone` for a `BspPackage` with `k` set. The CubeMX label and icon are chosen when `h.h1` is a `CubeMxFile`. Command availability follows the same pattern: `AssignBSP` needs a `FrameworkReference`, `AssignT1App` needs anything that is not a `BspPackage`, `RegenerateCubeMXProject` needs a `CubeMxFile`, and removal needs a `FrameworkReferenceTarget`. `LoadedBsp` casts the component to `BspConfiguration` and then looks at `b.h1` as a `BspPackage`. `Refresh` pulls the new component out of `BuildTarget.h1` as a `BspComponent` and compares `d`.

The model has moved to `ProjectConfigurations`, so these references have to follow it. The mapping I'm using is `BspComponent` to `EmbeddedConfiguration`, `BspConfiguration` to `ConfigurationBase`, `BspPackage` to `LoadedConfiguration`, `FrameworkReferenceTarget` to `TestConfiguration`, `CubeMxFile` to `ManagedConfiguration`, and `FrameworkReference` to `ProjectConfigurations.FrameworkReference`. The sibling nodes change the same way: `PackageItem`, `BspItem`, `ItemGrouper`, `LinkerScriptItem` and `SourceFileItem`. Keeping one mapping everywhere matters because the grouper and these nodes have to agree on how each entry is classified.

The code suggests two approaches. One is to keep the old names alive as aliases or thin subclasses. The other is to swap each type one-for-one and leave all the logic untouched. Aliases would leave two vocabularies in place and hide which one is real. So I'm doing a straight type substitution. The members used (`a`, `b`, `c`, `d`, `k`, `dvd`) and the checks stay the same, so behaviour depends only on the new types keeping the same shape and the same inheritance.

Inheritance is the real edge case. `BspItem` excludes `ManagedConfiguration` from an `is LoadedConfiguration` match, and `LinkerScriptItem` tests for `ManagedConfiguration` before `LoadedConfiguration`. Both only make sense if a managed (CubeMX) configuration is also a loaded one, and that is probably also why `AssignT1App` implicitly leaves CubeMX entries out. In the same way, the grouper sends `FrameworkReference` entries away from the non-BSP bucket even though they are `EmbeddedConfiguration`s, and `TestConfiguration` is tested before that. I need to confirm these subtype relations hold in the new model, or classification will quietly shift.

The `LoadedBsp` cast is explicit, not an `as`. If `EmbeddedConfiguration` values aren't always `ConfigurationBase`, it will throw instead of returning null, just as the old `BspConfiguration` cast could. I'm keeping the old semantics here, but I'll check that relationship too.

Other code that produces or consumes these types (the builders that fill `BuildTarget.h1` and anything serialising them) probably needs the same rename and still needs a look. A test should build a tree with one of each kind: a normal package, a stand-alone package, a CubeMX entry, a test framework and a plain framework reference. It should pin down each node's label ("Core", the test framework `Name` or "Test Framework", "STM32CubeMX Files"), the grouping buckets, and the enabled state of `AssignBSP`, `AssignT1App`, `RegenerateCubeMXProject` and `RemoveItemWithUserConfirmation`. That would show the rename changed no behaviour.